Other programs and import tools that work with the access-control database often know an item only by its name. That might be a company, department, title, holiday, time schedule, access right, device, door, reader, input or output, or the entry or exit reader of a door. Today there is no shared way to turn such a name into its ID. Each caller would have to write its own query against the right table and columns. The shared module should answer that question in one place. Where names repeat across devices, it should be possible to restrict the lookup to one device, and the result should be empty when nothing matches.

The module already has small lookup helpers. They build an OleDbCommand on gDatabaseConnection and hand it to the private FirstValue, which runs ExecuteScalar and turns the first value into a string. What is missing is the reverse direction: going from an item's name to its ID, for many kinds of item. Each kind keeps its data in a different table with its own ID and name columns. These include Data_Company, Data_Department, Data_Title, System_Holiday_Master, System_Timeschedule_Master, Data_AccessRight_Master, System_Device and the System_Device_Door, Reader, Input and Output tables.

I plan one function, getID, that takes a device ID, a name and a kind string. A Select Case maps the kind to its table and columns, and the function then builds a single parameterised query. I prefer this to one function per kind, which would repeat the same three lines over and over. Only column and table names are joined into the SQL text, and they come from fixed literals. The name and device ID go in as OleDb positional parameters, added in the same order as the question marks. EntryReader and ExitReader do not fit the usual pattern: they read DoorEntryReader or DoorExitReader from the door table while matching on DoorName, so the caller gets the door's reader from the door's name.

Some edge cases need care. An unknown kind returns "" at once without touching the database. An empty strDeviceID means no device filter, and otherwise the function appends "AND DeviceID = ?". That filter only makes sense for tables that have a DeviceID column. The device-side tables probably do, but Data_Company and the other master tables probably do not, so callers should pass "" for those kinds. When a name matches nothing, the result depends on what FirstValue returns for no result; the intent is "", and that still needs a check. When a name appears more than once, ExecuteScalar takes the first row.

The query needs an open gDatabaseConnection. Setup.xml now loads in the Common module's constructor rather than in Login_Load, so programs that never show Login still get their database settings. A test should cover each kind against known rows, the device-scoped and unscoped paths, an unknown kind, a missing name, and the entry and exit reader of a door.